In the VIP screen, a row for VIP level 0 (or any level below 1) shows the level-1 crest in its header badge, as if the player already held VIP 1. Rows below level 1 should show no crest instead of a wrong one.

In the row header, the badge sprite is loaded from "Images/rank/vip_" plus rowVip clamped between 1 and 10. The clamp is there so the path always names an existing asset, but its side effect is that a rowVip of 0 or less quietly becomes 1 and loads the VIP 1 crest. The unchanged code already skips creating the Crest image when crest is null, so the simplest fix is to not load anything for levels below 1 and let that existing null check do the rest.

I keep the clamp for level 1 and above so rows beyond 10 still fall back to the top crest. Widening the clamp to start at 0 is the other option the code suggests, but a vip_0 asset probably does not exist, so it would likely load null anyway and hide the intent. What still needs a look is whether the badge area looks acceptable with no crest while the level number still shows. A test should check that rowVip 0 creates no Crest child while levels 1 and 11 still get vip_1 and vip_10.